Subtotal lines on printed service and item invoices show the wrong figures. A subtotal should add up the goods lines above it, back to the previous subtotal or the start of the invoice. Today it adds up the goods lines below it instead, and its tax is always zero. Its tax-inclusive amount can also pick up tax a second time. Please make each subtotal show the ex-tax total, the tax and the tax-inclusive total of the goods lines in its own section. Customers read these sections as the totals of the lines just listed.

The subtotal pass visits lines in ascending order. For each SubTotal line it sets ExAmount and IncAmount to the sum of every Item line whose LineNumber is greater than the subtotal's own number. So a subtotal at line 3 totals everything after it, all the way to the end of the invoice, instead of the section above it. The tax filter has a different fault. It keeps tax lines with LineNumber greater than lineNum and less than processedSubTotalLineNumber. Because lines are visited in ascending order, processedSubTotalLineNumber always holds a number below the current subtotal, so no line can meet both conditions. The subtotal's LineTax is therefore always zero.

The fix is to point both filters at the same window: lines with LineNumber less than lineNum and greater than processedSubTotalLineNumber. The variable already tracks the previous subtotal, so I reuse it instead of adding a second lookup that scans backwards for the previous SubTotal line. Using one window for ExAmount, IncAmount and LineTax keeps the three figures consistent with each other. The existing rules stay as they are: only InvLineType.Item lines count, so freight and other subtotals are left out, and a null amount counts as zero. The first subtotal takes everything from the top of the invoice, assuming processedSubTotalLineNumber starts below the first line number; I still need to check where it is initialised. Goods lines after the last subtotal belong to no subtotal, which is expected.

Once LineTax is no longer zero, a second problem shows up. In the later step that merges tax into lines, every line's IncAmount becomes IncAmount plus LineTax. For a subtotal, IncAmount is a sum of the items' IncAmount. As far as I can tell, the items already carry their tax by the time the subtotal sums them, so adding the subtotal's LineTax would count that tax twice. That step should leave a SubTotal line's IncAmount unchanged. The null rule stays the same: if either value is null, the result is null. This follows the pattern the other merge path already uses, which adds tax.LineTax only when the line is not a SubTotal. That path's comment says subtotals sum the lines "below" them, which becomes wrong, so I will change it to "above". No other logic there needs to change.

I prefer this to an alternative: summing ExAmount for the subtotal and then deriving IncAmount as ExAmount plus LineTax. That would change how rounding in the individual lines carries through, and it would differ from how the existing IncAmount sum is built. Keeping the item IncAmount sum and only skipping the extra tax is the smaller change. It also matches both merge paths.

Edge cases to watch are a subtotal with nothing between it and the previous one, which should give zeros rather than nulls because new Decimal? wraps a Sum. Two subtotals in a row should likewise come out as zeros. Item lines with no tax transaction will add nothing to LineTax. Subtotal rows themselves have a null Amount, and because they are not Item lines they never feed another subtotal.

A test should build a service invoice with two taxed lines, a subtotal, a taxed line and another subtotal, at 10% GST. The first subtotal should come to 50 ex, 55 inc and 5 tax, and the second to 40, 44 and 4. That checks the window, the tax sum and the no-double-tax rule together. A second case should be an item invoice with one taxed line and a subtotal, giving 20, 22 and 2. It checks the other invoice path, since the service and pre-printed item invoices probably go through different merge routines.